Two client calls fail on the server today. The export voucher settings screen requests GetExportVoucherSettings, and the quotation analysis screen requests eGetFieldList, but the transaction service's method dispatch has no case for either, so neither screen gets any data back. Both should return the same results as the existing calls they mirror.

The dispatch switch maps each TransMethods value to a handler and packs the result with Compression.Convert. Some clients use their own names for operations the service already offers, and these are grouped as fall-through cases under one shared handler, each group with a comment listing the callers. GetExportVoucherSettings is the grdTabItem name for LoadVoucherTree, which takes no arguments beyond the session id. eGetFieldList is the quotation analysis name for the voucher-fields call that takes a voucher type and a language. Neither value has a case yet, so both probably fall to whatever the switch does for unknown methods.

I'll add each as a fall-through label on the matching group rather than write new handlers, so the results cannot drift apart. I'll also add grdTabItem and quotation analysis to the comments. I still need to check that quotation analysis sends its params in the same positions as the other callers of the get_TranFields group. A test should confirm each new method returns the same output as its counterpart for the same inputs.